The gain envelope plugin no longer builds against the current shared type definitions. The enum members it uses for property type, update direction, property usage, parameter data format, pin data type and shape category have been replaced in the SDK. Sibling plugins such as the chime source, the windowed IFFT and the other gain module are being moved to the new vocabulary at the same time. This plugin needs the same treatment so the solution compiles again and the module presents its properties, parameters and pins the same way its siblings do.

Right now the constructor registers six properties: the gain envelope type, Inputs, ArraySize, DurationArray, OffsetArray and ActualArraySize. Each one is tagged with EPluginPropertyType.String and EPropertyUpdateDirection.TwoWay. The first two use EPropertyUsage.ApplyConfig and the four arrays use EPropertyUsage.Tunable. The OffsetArray module parameter and the optional NumInputChannels parameter use EDataFormat.Uint32. The shape category is Point2Point. The ArrayIdx_Update pin is typed EDataType.Event, and the per-channel Source and Output pins are typed EDataType.Value. None of those member names exist in the reworked type definitions any more, so this file is probably one of the build breaks.

The fix is a translation into the new vocabulary. Every property becomes PluginSpecific with Samelevel update direction, which matches what the chime source does for its properties. The usage split stays meaningful. The envelope type and Inputs are configuration choices picked from an ItemSource, so they map to ModuleSettings. The array properties are adjusted at runtime, so they map to Tune. The shape category becomes Processing, the same value the chime source now returns. All three pin kinds become EDataType.Control. I keep PinType as EPinType.Audio because that member still exists, and I keep the target, source and enabled flags exactly as they are.

I considered a different route: adding the old names back to the enums as obsolete aliases, so that plugins could move over gradually. The sibling files are all being moved outright, though, so aliases would leave two spellings for the same concept, and every switch or comparison on these enums would need to handle both. A direct rename in each plugin keeps the enums clean.

The data format change needs more care than a plain rename. Uint32 has no unsigned replacement, so I use Integer32, which the IFFT and the other gain module also use. The values written here are small: the offset array starts at 0, and NumInputChannels is InitialArraySize - 1. A signed 32-bit format holds both without trouble. I still want to check that nothing downstream depends on unsigned interpretation, for example offsets computed from the OffsetArray slots or the shift that SetParameterOffsets applies when NumInputChannels is present. NumInputChannels is only added when Name contains "MultiChannel", so both variants have to come out right.

Outside this file, there may be stored project or configuration data that records these enum values by name. If so, loading older data would need a mapping from the old names to the new ones. I have not confirmed that, and it still needs a look. UI code that filters properties by usage, for example code that shows only tunable properties in a tuning view, probably has to move to Tune and ModuleSettings as well. The same goes for any connection-validation logic that matches pin data types, since Event and Value were previously distinct and both now collapse into Control.

A test should build the module in both its single-channel and MultiChannel forms. It should check that the envelope type and Inputs properties carry ModuleSettings, that the four array properties carry Tune, and that all of them are PluginSpecific and Samelevel. It should check that the OffsetArray and NumInputChannels parameters report Integer32, that the shape category is Processing, and that the ArrayIdx_Update, Source and Output pins report Control while staying Audio pins with their direction flags unchanged. Beyond that, a successful build of the whole plugin set is the main signal.